The tab view model's routine that refreshes possible values for nominal-size, direct-position-tolerance and profile-form items should compile cleanly and always update each item with the method meant for its own item type. Today the calls rely on inference and an extra extension import, which is fragile. Unused imports should go as well.

UpdateMaßItemsResults walks three collections: NennMaßItems, DirektPosTolerierungsItems and ProfilFormabweichungMaszItems. For each item it calls UpdateMöglicheWerte with that item's nominal value (NennMaß, AbstandsNennmasz or AbstandsNennmaß) and discards the out result. None of the calls names a type argument, and the file imports Telvibex.Common.Extensions. My guess is that UpdateMöglicheWerte is a generic helper whose type parameter cannot be inferred from these arguments. It may also be that the import brings in a second candidate, so the compiler either cannot pick one or picks the wrong one. I still need to check both.

The fix I want is to name the concrete item type in each call: ItemNennmaßViewModel, ItemDirektePosTolerierungViewModel and ItemProfilFormAbwViewModel. Then I drop the Telvibex.Common.Extensions import, so only the intended method can bind. I prefer this to casting the arguments, because casting hides what is meant. Before I remove the import, I need to confirm nothing else in the file uses it. The other item view models also carry unused Resources imports, and I will clean those up too. A test should show that after UpdateMaßItemsResults every item in all three lists has refreshed possible values for its nominal size.